The two output unit conversion routines pick their branch by comparing the quantity index against bare numbers (0, 1, 2, 3, 4, 6, 7). The comments beside those numbers are wrong. Several say "Normal Volume (Nm3/h)", "(ft3/h)" or "(ft3/min)", but the factors actually produce litres per minute, cubic metres per hour and cubic metres per minute. Anyone maintaining this code is misled about which unit each branch handles. The branches should be identified by the project's named output quantities, so the code states its units correctly. The numeric results must stay exactly the same.

Today output_unit_conversion and its inverse output_unit_conversion_ex each split on Ctrl_Profile.ctrl.output_cfg_velocity_based, then test eQuantity against literals. In the velocity-based path, 0 passes velocity through and 1 multiplies or divides by 3.28084. Indices 6 and 7 handle Celsius and the Fahrenheit formula. Indices 2, 3 and 4 scale velocity times output_cfg_pipe_area_x_pf by 60000, 3600 and 60. In the other path the device value is treated as already being in quantity 3's unit. Index 2 then becomes x*1000/60, 3 passes through, and 4 becomes x/60. Temperature is handled the same way in both paths.

The trouble is the annotations, not the arithmetic. A flow in m³/s times 60000 is litres per minute, times 3600 is m³/h, and times 60 is m³/min. Yet the comments call these "Normal Volume (Nm3/h)", "(ft3/h)" and "(ft3/min)". That is wrong in both unit and unit system. With bare numbers and false labels, the only reliable way to learn what index 2 means is to work out the factor by hand.

I could just fix the comments. But comments beside magic numbers can drift. The project probably already has named output quantities for these indices: OUTPUT_QUANTITY_FLOW1_MS, FLOW2_FTS, FLOW3_LPM, FLOW4_CMH, FLOW5_CMM, CELSIUS and FAHRENHEIT. Their names carry the unit, so comparing against them makes the comments unnecessary, and I drop the comments. I keep the if/else chains rather than switching to a switch statement. That keeps the change limited to naming, and it keeps the existing fall-through where an unhandled index leaves y at 0.0.

The key check is that each constant has exactly the value of the literal it replaces: 0, 1, 2, 3, 4, 6 and 7 in that order. It also has to be usable as an int here. If any one is off, a branch silently goes to the wrong unit or to 0, so I need to look at where they are defined before relying on them. Index 5 and anything above 7 are not handled today and still return 0 afterwards. I am not changing that here. The division by output_cfg_pipe_area_x_pf in the inverse still gives infinity or NaN when the factor is zero. Callers are still expected to refresh that factor from the device first, as the existing comment says.

No other code needs to change for this, because the signatures and results stay the same. Other places in the project that compare eQuantity or similar indices against bare numbers are probably worth a look, so the naming stays consistent. That is separate work.

A test should pin the numeric output for every handled index in both modes. In velocity mode, a known pipe-area factor should give x*A*60000, x*A*3600 and x*A*60. In non-velocity mode the values should be x*1000/60, x and x/60. The ft/s and Fahrenheit results should also be checked. An unhandled index such as 5 should return 0. Finally, output_unit_conversion_ex applied to the result of output_unit_conversion should return the original value within float tolerance for each handled index in both modes, because the two routines are written as exact inverses.